Many battle tests open by setting every boss island's Level_player_id to a test map and then calling StartBattle. That loop is copied into tower, win, siege, assist, error and trap tests, and TrapTests even wraps it in a helper of its own. The battle harness should accept the wanted level directly, so each test states its map in one call.

Today StartBattle in BattleHarness takes only the army id. It fills the camp, goes to the world, opens the boss island's popup and scouts it. Whatever level the boss islands already carry is the map the battle uses. So every test that needs a specific map loops over game.World().Islands, filters on Enemy_type == enemy_type.Boss, and assigns Level_player_id before starting. That gives several copies of the same loop with small differences in the variable names, plus a TrapBattle wrapper in TrapTests that does the same thing with its own defaults.

I'll add an optional level parameter after army, with 0 meaning "leave the islands alone" so existing callers behave as before. When a level is given, the boss islands get it before FullCamp runs, matching the order the tests used. Each duplicated loop then collapses to StartBattle(army, level), and TrapBattle goes away, with its default 9101 spelled out at each call site that relied on it. Tests need no new assertions. They should still pass, which shows the level still reaches the battle; the tower test in BattleErrorTests at 9400 is a good check.